In the grid comparison (Diff.ShowGridDiffViewer), the user is asked to pick the key columns from a list before two result sets are compared. If they press Cancel there, nothing has been compared, yet the grid viewer still opens and reports 0 rows different. That is misleading, because the two result sets may well differ. Cancelling the key-column prompt should open no viewer at all. The prompt should still offer every column of the result set, in order. This needs a regression test so the cancel path cannot quietly go back to showing an empty "no differences" result.

The grid compare action has a static CompareTables(FastTable, string, FastTable, string) on its action type. It shows a confirmation whose extra control is a CheckedListBoxControl listing the columns to use as keys. The reported bug is that a Cancel answer to that prompt still yields a viewer that claims 0 rows differ. The behaviour I want pinned is that Cancel makes CompareTables return null, so no viewer is created. I still need to check whether CompareTables already does this on the cancel path. The test should fail if it ever stops doing so.

To drive this without a real dialog, I'll use ConfirmationForm.SetConfirmationBypass on the current thread. The delegate walks the ConfParam array and finds the ConfExtra whose Control is a CheckedListBoxControl. It records each item's Value and then returns DialogResult.Cancel. I clear the bypass in a finally block so a failing assertion can't leak it into other tests. I make the assertion on the offered columns after that block, against the exact sequence id, name, price. That also checks that the prompt lists every column of the result set in order, not just some of them.

For inputs I'll add a small Items helper. It builds a DataTable named item with int id, string name and int price columns, then wraps it in a FastTable. I want the two sides to really differ. Both share row 1, but one has only row 4 and the other only row 5. A viewer reporting 0 differences would therefore clearly be wrong, not just trivially right on identical data.

The action needs some of the application's startup state before a result grid can be built: PluginHookup.Hookup, a Global.CommandLineArguments built from an empty argument array, and a MainForm if Global.MainForm is still null. I'll set these up in the test, guarding the MainForm creation so repeated runs in the same process don't create a second window. I'll reach CompareTables by reflection from the loaded action's Invoker.ActionType. That keeps the test tied to the action as it is registered, not to a type name. This needs new usings for System.Data, System.Threading, the DevExpress editor and controls namespaces, and Quest.Toad.Gui.Confirmations.